The pool test that despawns all clones, destroys the pools and spawns again depends on what earlier tests leave behind. Leftover pool state or a stale cached pool instance can make it pass or fail depending on test order. It should start from a clean pool every time.

The test DespawnAllThenDestroyPoolsLeavesNoCloneAndASpawnBuildsAFreshPool spawns two Coin clones and then checks what DespawnAll and DestroyPools leave behind. It assumes no pool exists at the start. Other tests in the same host probably create pools, and GameObjectPool keeps its instance in a static field, m_instance, on StaticInstance<GameObjectPool>. If that field still holds a destroyed or old object, the first Spawn can reuse it instead of building a fresh pool, and the "fresh pool" check stops meaning anything.

There is no public reset for that field, so I will clear m_instance through reflection with non-public static binding flags. Then I will call DestroyPools so any pool objects still in the scene are removed before the test creates its prefab. The reflection call depends on the field name. If StaticInstance renames it, GetField returns null and the test fails, which is at least visible. The rest of the test, including its checks after the respawn, stays as it is.